When a pool is stopped, any job still sitting in its queue is dropped without changing its state. A running job that split off sub-jobs and is waiting for them never wakes up, so the job hangs and Stop can block. Stopping the pool should let such a waiting job finish.

Right now Stop sets State to SHUTDOWN and, under the waitingThreads lock, calls queuedJobs.Clear(). That throws the jobs away, but their state is left as it was. A parent inside SplitJob waits for its sub-jobs to reach a finished state, and a discarded sub-job never gets there. So the parent stays RUNNING forever, and a Stop that waits on threads never returns. Another option is to have SplitJob watch the pool's state. Marking each discarded job is simpler, though: I call ForceFail on every queued job inside the same lock, just before the clear, so the job gets a terminal state that any waiter sees. FAILED is the honest state here because the job never ran. I need to check that ForceFail wakes the waiters and does not fight with a job that is already running, and I update the Stop doc comment to match.

The test uses a one-thread pool. The parent splits off a sub-job that stays queued while the parent runs. I call Stop from another thread and require it to return within a timeout. Then I assert that the sub-job ends FAILED and the parent ends DONE.